Importing an H5 file whose BSE electron image contains bright pixels (16-bit values above 32767) does not reliably give back the stored brightness; those pixels can come through wrong, for example as negative numbers. Electron images hold unsigned 16-bit data, so every value from 0 up to the top of that range should arrive in the imported image as the same number. Otherwise bright areas are corrupted and any analysis built on them is wrong.

The import round-trip test writes a small file with a composition map, an electron image header and a BSE image, then imports it and checks each object. The BSE image is built from the ushort values 9, 8, 7, 6, 5, 4, and the test expects the same numbers as floats from the TDImageWithData. Every one of those values is far below 32768. A reader that treats the pixel data as signed 16-bit gives exactly the same result for them, so the test cannot tell a correct unsigned read from a signed one. I suspect the import path reinterprets or converts the ushort buffer as short somewhere before it becomes float. That step still needs a look, along with any shared conversion helper that other image types might use.

The fix belongs where the electron image data is read and widened. The values should be kept as unsigned 16-bit and converted straight to float. I do not want to patch negative values afterwards by adding 65536, because that hides the type mismatch and breaks if the data type ever changes. The reader should just use the type the writer declared.

For the test, I keep the first four pixels and replace the last two with 32768 and 60000. The first is exactly the point where signed and unsigned readings diverge, and the second is well into the upper half of the range. The assertion then requires those exact float values to come back, so the import has to preserve the full unsigned range. The rest of the test stays as it is.